The tangential A-axis speed calculation has its own hard-coded copy of the minimum alpha angle that the radius calculation enforces. If that floor ever changes, the guard against tan(0) silently drifts. The guard should always follow the radius calculation's floor.

Right now the tangential speed code checks whether aAngleBetweenVectors.Alpha is at or below 0.0001. If so, it divides aStartStoppSpeed times ASpeedFactor times 2 by 0.0001. Otherwise it divides by Math.Tan of alpha. The comment says RadiusCalc never returns alpha below 0.0001, so this branch only catches the floor value. That invariant lives in two places as a bare literal. If someone changes the floor in RadiusCalc, this check and its divisor go out of step. Then alpha values near the new floor either skip the guard or get scaled against the wrong number.

RadiusCalc probably already exposes the floor as C_AlphaMin, and I will confirm that before relying on it. I'll use that constant in both the comparison and the divisor. A local constant here would still be a second copy, so it doesn't fix the drift. If C_AlphaMin equals 0.0001, behaviour stays the same. A test should pin that an alpha exactly at the floor takes the guarded branch and produces the same speed as before, and that a value just above the floor uses the tangent path.